Several member names in the bus game scripts are misspelled. Bus has ReleasePssengers, BusStop has ReleasePassenges, and GameManager has ShowPassengrFullDialogue. The comments that mention them carry the same typos. These should be spelled correctly so the code is easier to read, search and keep consistent, with no change in behaviour.

This is a pure rename. Bus starts the ReleasePssengers coroutine when it begins dropping passengers. BusStop's DispatchPassengers starts ReleasePassenges. GameManager exposes ShowPassengrFullDialogue, which Bus.GetPassengers calls when the seats can't fit everyone waiting. Each name gets its correct spelling: ReleasePassengers in both Bus and BusStop, and ShowPassengersFullDialogue in GameManager. Because the two coroutines belong to different classes, having the same name in both does not clash. The comments in Bus.GetPassengers and BusStop's trigger handler refer to these methods by the old names, so they need updating too.

ShowPassengersFullDialogue is public. Any other caller in C# will fail to compile until it is renamed, which makes missed spots easy to find. What the compiler won't catch is a string-based reference, such as a UI Button OnClick entry in a scene or prefab, SendMessage, or Invoke. I still need to search the project for the old strings. A quick play test should confirm that passengers still drop off and board, and that the full dialogue still appears.